The email subscription test reaches the email window by instantiating the IAP canvas prefab and calling its overlay method directly. A player never gets there that way. The test should open the window the way a player does, through settings and the parental gate, so it checks the real path.

Right now the test loads "IAPCanvasPrefab" from Resources, instantiates it, and waits with StandIn.Run. It then calls IAPOverlay.ShowPurchasedAndEmailCollection and picks the EmailWindow out of that canvas. This skips every screen in front of the window, so a broken Settings button, parents button, parental lock or subscribe button would go unnoticed. The test also calls code directly where the rest of its body already drives the UI with World.Do commands.

I'll replace that setup with a World.Do sequence: click Settings, click ParentsButton, hold ParentalLockButton for 2.6, click SubscribeButton. Then I find the window by name through Commands.Find("EmailWindow"). The hold length has to be enough to pass the parental lock; 2.6 is my guess and still needs checking against the lock's real threshold. The later checks stay as they are, typing an address, registering, waiting, and reading each answer, so they now run on the window as a player reaches it.